The table-definition builders for the dbCheck705 schema (FITEMREQ and its siblings, plus at least one dbCheck704 table) add each index through extra local variables that are only aliases for the same index list. A reader has to trace the aliases to see that both indexes land in one list. The builders should read plainly, with no change to the index data they produce.

In the FITEMREQ builder, firstTarget is assigned indexList. listRef is then indexList, and secondTarget is listRef. firstIndex and secondIndex are appended through those names, and indexList is assigned to FITEMREQ_idx afterwards. All three names refer to the same List<stHdrOO4Oindex> object, so the result is one list with firstIndex at position 0 and secondIndex at position 1. The aliasing suggests the indexes might be split across lists, which they are not. In the FTKSETTING builder a comment even has to explain that secondTarget is the same list.

I'll drop the aliases and call indexList.Add directly, keeping the same order. That order matters: comments in the FITEMREQ and FITEMCOL builders say that siPrimaryIdx = 1 selects the second entry, and that index ids follow insertion order. The same edit applies to FORM, FORMRPT, FITEMCOL, FORMSIG, FSITEREF, FORMLIST, FSETTING and FTKSETTING. Single-index tables only lose firstTarget. Behaviour is unchanged. A test should pin, for each table, the idx list count against siNumIdx, the siIdxId sequence, and that the entry at siPrimaryIdx is the primary index.